Local variable names in the input box setup are misleading. The canvas lookup is called `co` and the input box prefab is called `cam`, as if it were a camera, so the code reads wrong. The names should say what each object really is, to help future readers. Behavior must not change.

The method stores `action`, clears `close`, and finds the "Canvas_UI" object into a variable named `co`. It loads "Prefabs/InputBox" into one named `cam`, sets `disableHUD` on `GameSingleton.Instance`, instantiates the prefab into `newCamBox`, parents it under the canvas, and zeroes the local z position. Nothing here is a camera, but `cam` says it is, and `co` says nothing at all. I rename them to `canvas` and `inputBoxPrefab` and use the new names at the `Instantiate` and `SetParent` calls. The subtitle controller has the same copied pattern, so I give it matching names there, `canvas` and `subtitlesPrefab`.

I leave `newCamBox` alone for now. It is probably a field, and other methods (closing the box, for example) probably refer to it, so renaming it would spread past these lines and needs a look first. This is a pure rename with no change to the calls or their order. No new test is needed beyond checking that the input box still appears under the canvas at z 0.